The game never talks to a server. The connection manager is built with an empty address, so it always stays offline, and the main menu never shows a message of the day. There is no way to point the game at a server, which blocks online features and testing them.

Today Game1 builds mConnectionManager with string.Empty as the server address. Whatever the connection code does, it has nowhere to send requests. I want the address to come from the GAME_SERVER environment variable. I keep string.Empty as the fallback so that a missing variable still means offline and nothing else breaks. I'm not adding a settings field because an environment variable lets tests start a local server on a free port and aim the game at it. The address has to end in "/" because query paths are appended directly, so I'll say that in a comment. I also pass DebugLog.Log to the manager so its request and failure messages reach the game's log.

The status answers come back on other threads. Because of that, the menu must not be touched from the callbacks. Instead, each frame in Update I copy mConnectionManager.ServerMOTD into mMainMenu.MOTD on the game thread. I still need to check that this copy is cheap and that an empty MOTD shows nothing. Tests should pin down three things. With no variable set, the game stays offline. With a server running, the MOTD shows up on the menu. Once checkuser answers, a world created online records the server's account ID, not -1.